The private lazy field that holds the mobile keys API in the Plugin.JalraTor cross-platform accessor is misspelled as "MobikeKeyApi". The name should read correctly so the code is easier to search and maintain. Behaviour must not change.

The static class keeps a private `Lazy<IMobileKeysApi>` built with `LazyThreadSafetyMode.PublicationOnly` from `CreateMobileKeys()`. A public getter reads `.Value` from it and throws `NotImplementedInReferenceAssembly()` when the result is null. The field is named `MobikeKeyApi`, which is a typo for "Mobile". It sits right next to the correctly named `SecureElement` lazy field. The fix is a plain rename to `MobileKeyApi`, applied to the declaration and to the getter that reads it. The factory, the thread-safety mode and the null guard all stay as they are.

The field is private, so the public surface does not change and callers need no updates. I still want to search for any other reference to the old name in this file so the build does not break. The same cleanup goes on elsewhere: the Mixpanel lazy field, the `PrintByte` parameter names and the `usbProlocer` local are also being renamed. No new test is needed. It is enough that the project compiles and the existing accessors still return the instance.